The select-back column parsing reports a bad column in two separate places. One place handles a column that doesn't match the expected pattern. The other handles a column whose type isn't a known System type. Both add the same error message. I'd like this to be a single failure path, with no change in behavior, so the message can't drift between the two.

Today each non-blank column is matched with _extractSelectBackFields. If the match fails, the format error goes into sp.ErrorList. If it succeeds, the code resolves "System.{type}" through Type.GetType. A null result adds the identical error string, and otherwise the code adds a DataColumn. The two branches mean two copies of the long message, and nothing keeps them in step. I'll compute columnType up front: the resolved type when m.Success is true, null when it isn't. Then one null check covers both failure cases, and the success branch only builds the DataColumn. A comment will note that both conditions count as format errors.

The conditional matters. m.Groups["type"] must not be read on a failed match, so GetType runs only on success. Blank columns are still skipped by the trim-length check. A test should pin down three cases, each giving exactly one error entry or one column: a malformed column, an unknown type name, and a valid "Name as String".